Saving an order fails silently in a few ways. If the user config lacks one of the expected entries, or no section matches the active location, creating an order crashes on a null lookup instead of carrying on without those defaults. Updating an order does not reliably record its edit timestamp, and when an update does fail the caller gets an invalid response with no indication of why. One of the read methods hides errors by returning nothing. Callers need order saves to tolerate incomplete configuration and failures to come back with their reason.

When an order is created and the user has config rows, the code reads the PGBA, ACN, CNL and CNS values and the matching LocSec prefixes and SDID. Each lookup is SingleOrDefault() followed directly by a member access, so one missing config code or an active id that matches no LocSec row throws a NullReferenceException. I want each lookup to give null when nothing matches. ActivePhId and ActiveSecId should fall back to an empty string, because both are then compared through ToString() against LocSecId and must not be null there. The PlaceMast service has the same pattern and needs the same fallback, so both services behave alike when the config is incomplete.

In the update path, EDt is set on OrderMast before OrderMast is reloaded from the unit of work with AsNoTracking. The assignment therefore either hits whatever object the field held before, which may be null, or is thrown away as soon as the fresh entity replaces it. The real fix is just the order: load the row first, then stamp EDt on it. The catch block around this swallows the exception and leaves the response without a reason, probably still invalid. I will record ex.Message under the "ErrorMessage" key in response.ErrorModel.Exceptions. That is the key the BillMast and PlaceMast services use for the same purpose, so the page can read the reason the same way from all three. Catching and turning the error into a response, rather than letting it escape, keeps the existing contract where callers check IsValid.

The read method just before GetLocSec currently catches everything and returns null. Its callers then fail later on a null with no trace of the first error. Rethrowing with a bare throw keeps the original stack, and it matches the same change in the BillMast and PlaceMast getters. Whether every caller of that method handles an exception rather than a null still needs a look.

Tests should pin down several things. An order insert with no CNL or CNS config row, or with an active id that matches no LocSec, should get past the defaults block without a NullReferenceException. After an update, the stored row should carry a fresh EDt. An update that cannot succeed, for example one whose OrderMastId matches no row so that Single() throws, should return IsValid false with a non-empty ErrorModel.Exceptions. These mirror the BillMast tests that assert a failure says why.